Sprite import and SWF-precision helpers are being moved off GMSprite and into the sprite adapter. The code that sets up a new sprite's defaults still calls the helper on GMSprite, so it must follow that move. New sprites should keep their default SWF precision, taken from the project's default SWF quality setting.

When a new sprite is initialised, its size is clamped to the texture limit, the default collision mask kind is applied, and swfPrecision is set by calling GMSprite.GetSWFPrecisionValueFromQuality on settings.Sprite_DefaultSWFQuality. The same work elsewhere has moved to GMSpriteAdapter. The dropped-file path now calls ImportImageFiles through adapter<GMSpriteAdapter>(), and so does the yyImage path, which used to call ImportyyImageFile. The quality-to-precision helper goes the same way, so this call site has to call GMSpriteAdapter.GetSWFPrecisionValueFromQuality instead.

It is a static mapping, so I call it on the adapter type, not through an adapter instance. This is a rename only, and the mapping should give the same values as before, but I still need to check that. I also need to check any other callers of the old GMSprite method. A test should create a sprite with each default SWF quality setting and check that swfPrecision matches what it was before the move.